The test step beside the start point sits north of it, on the direct line from the start toward the northern shore. It should sit west of the start instead, keeping its 0.55 m height and footprint, so the way north is clear and the climb-and-jump check still works.

Right now the "Step" node in BaseScene sits at local (0, 1, 7). Its BoxCollider is 3 wide in x and 4 deep in z, so it stands directly north of the start. I want it west instead, at (-8, 1, 0). I swap the collider size to 4 in x and 3 in z, so the player still meets a 3 m wide face and crosses 4 m of depth, just along the new axis. The height, the collider centre and the ground layer stay as they are. I am moving this step rather than adding a second one, so there is still only one climbable test obstacle near the start.

The world test has to follow. Its name and spawn move west of the start, to the east side of the step, at (-3, 1, 0). The player faces north by default, so before pressing W the test gives one frame of mouse delta to turn west and then zeroes it. The test should pin down that this turn plus the walk really reaches the step, the climb, and the space jump. Other placements along the northern line, such as the fish shoal and the fishing test's save point, are shifting in the same work, so their positions probably need a look as well.